When a rabbit is deleted from the birds grid while one of its cells is still in edit mode, Mono deletes a different row from the one being edited. Deleting one or several rabbits should remove exactly the selected rows, whether or not a cell is being edited.

Right now Quitar reads the grid from the row, records the underlying DataRows of all the selected rows, deletes the row's DataRowView and then reselects the remaining rows. It never checks for an active cell edit. Under Mono, a pending edit makes the delete land on the wrong row. Calling grid.EndEdit() at the start of Quitar commits the edit first, so everything after it runs against a settled grid. Doing this inside Quitar covers every caller, which is better than having each caller end the edit itself. The doc comment should also state this.

In eliminar, the "6" branch currently calls Quitar on CurrentRow before its loop over SelectedRows(0). That extra call is probably what takes off one row too many when the current row is also selected, so I'm dropping it and letting the loop remove only the selected rows. The J40 test should put the current row on the second of four rabbits, begin an edit, and delete. It should then assert that exactly Luna, Nube and Copo remain. After that it selects two more rows and deletes them, leaving only Luna.